In the alliance lobby code, member lists are named with the unclear word "Lanrerel". This shows up in the lobby's request methods for the alliance member list and the pending-examination list, and in the network module's cached lists and the request result they read. The word means nothing to a reader, and it makes these list-returning APIs harder to find and understand. The goal is plain "List" naming across the lobby and its related panels, with no change in behavior: fetch when nothing is cached, otherwise return the cached list.

Alliance_SubUI_Lobby exposes two request methods, GetLanrerelPlayer_AllianceMember and GetLanrerelPlayer_ToBeExamine. Each one asks AllianceNet.IsExistMember for its member type. If nothing is cached, it builds a MemberReq, hooks ResponseAction to hand back _req.Lanrerel_Member, and calls Require_CheckList_Player. Otherwise it returns AllianceNet.Lanrerel_AllianceMember or Lanrerel_ExaminePlayer directly. The examine path has one more step: it calls OnRedDotAdd_Lobby when the fetched list is non-empty and the Click_Examine red dot is not already active. None of this logic needs to change. Only the naming is the problem, because "Lanrerel" is an unclear word standing where "List" is meant.

I'm renaming the public methods to GetListPlayer_AllianceMember and GetListPlayer_ToBeExamine. On AllianceNetWorkModule I'm renaming the properties to List_AllianceMember and List_ExaminePlayer, and their backing fields to m_list_AllianceMember and m_list_ExaminePlayer. I'm also renaming the request's Lanrerel_Member to List_Member. Because these are public members, every caller has to move together. That covers the MemberAndExamine panel, whose scroll field becomes m_loopScroll_PlayerList and whose checklist becomes m_list_CheckList, plus the Log panel's fields and LogDetl.ToLogDetLanrerel. Any other callers of the lobby methods probably need the same update, and I should search the project for them.

I'm leaving the enum members such as Scroll_PlayerLanrerel and Scroll_LogLanrerel alone for now. They likely index into layout arrays, and renaming them is a separate step. The same goes for a few local names and parameters like iLanrerel_Player. A good test is that the project compiles, that both lists load on first request and come from the cache after that, and that the examine red dot still appears only under the same condition.